The JSON-wrapper model classes treat two instances as equal when their wrapped text differs only in letter case, even inside values such as client_secret. Their hash codes, however, are case-sensitive. Equality should be exact and case-sensitive, so it agrees with GetHashCode and distinct values stay distinct.

Today Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. Text that differs only in case therefore counts as equal, which is wrong for case-significant values like secrets. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects that Equals calls equal can still hash into different buckets, and that breaks dictionaries and sets. The same pattern repeats across many model wrappers in this namespace, so every copy needs the same fix, including ones I have not opened yet.

I could make the hash case-insensitive to match Equals. That would keep the wrong semantics, so I switch the comparison to StringComparison.Ordinal and leave GetHashCode alone. The comments that describe the mismatch go away. Whitespace and key-order sensitivity stay as they are, and so does the null _jsonString throwing in GetHashCode. A test should check that two wrappers differing only in letter case are unequal, and that equal wrappers return equal hash codes.